The validators for the billing source and for match input write the Int32 upper bound as the bare literal 2147483647L in many range checks. These include term, enrollment, booking, report and original-usage revisions, plus lineId and expectedRecordRevision. Readers have to count digits to see that this is the Int32 maximum and not a typo or an arbitrary cap. The sibling contracts have the same problem, including the Int64 maximum written out in full. I want these bounds written so that their meaning is obvious, with exactly the same values accepted and rejected as today.

In BillingSource, the N helper range-checks each revision field: term, enrollment and bookingRevision, reportRevision in both the cancelled and non-cancelled branches, and the originalUsage revision. Each call uses 2147483647L as its upper bound. In InputFields, the match branch does the same for lineId and expectedRecordRevision. Lower bounds are 1, except reportRevision in the cancelled branch, which uses 0 and then must equal 0. The value is always the Int32 maximum, but nothing in the code says so. It reads as a magic number, and one dropped or added digit would pass review unnoticed.

The fix is to write int.MaxValue at each of these sites. N returns a long, because its results are compared with input.Value<long>, and the existing bounds carry an L suffix. So the upper-bound parameter is probably long, and int.MaxValue widens to the same value implicitly. I should still confirm that N has no int-typed overload that could be picked instead and that no other N overload changes meaning. If that holds, every accepted and rejected value stays exactly as it is. I am not adding a named constant such as MaxRevision. int.MaxValue already says what the bound is, the fields differ (revisions, a line id, actor ids), and one shared name would suggest a coupling between them that does not exist.

I am deliberately leaving the other bounds alone. usedUnits and remainingUnits keep their cap of 100000000, and consumedUnits keeps 0 to 1. The other N calls with no explicit bound, such as bookingId, recordId and the id fields, also stay as they are. These are domain limits, not type limits, and renaming them would be wrong. The cancelled branch still requires reportRevision to be 0 and reportHash to be empty. The other branch still requires a completed term, a revision of at least 1 and a digest. Only how the maximum is spelled changes.

The same cleanup belongs in the companion contract classes. In CenterPayerContract, CenterBulkAttendanceContract and the third validator in the Almanac namespace, int literals become int.MaxValue. In CenterPayerContract, where 9223372036854775807 is used as a wide bound that only reads the value, it becomes long.MaxValue. That covers expectedCenterPayerVersion and the query-side actor checks. In CenterBulkAttendanceContract, expectedRevision is capped at 2147483646, and that is intentional. The nearby comment explains that the cap is one below the Int32 maximum so that adding one still fits. I will leave that literal as it is rather than rewrite it as an expression. A search of the project for any remaining 2147483647 literals is still worth doing.

The edge cases are the boundaries themselves. A revision of exactly 2147483647 must still pass, 2147483648 must still fail, and 0 must fail wherever the lower bound is 1. For the cancelled reportRevision, 0 passes and anything larger fails the equality check. For the match kind, lineId and expectedRecordRevision follow the same limits, while recordId keeps its default bound.

Tests should pin these boundaries rather than the spelling. I would feed a billing source payload whose term, enrollment, booking, report and original-usage revisions sit at the Int32 maximum and expect acceptance. Then I would bump each one to the maximum plus one, one at a time, and expect rejection. A match input should get the same treatment for lineId and expectedRecordRevision. A cancelled session with reportRevision 1 should still be rejected. If such tests already exist, they should pass unchanged, which is the point of a pure readability change.